When a number configuration uses a regex for its prefix or suffix but no rule is stored, validating a value crashes with an ArgumentNullException instead of returning a result. The check should reject the value cleanly so validation never throws over a missing setting.

In the prefix branch for NumberPrefixType.Regex, the code builds a Regex straight from configuration.GetPrefixRegexRule(). The existing comment already admits that a null rule makes the constructor throw ArgumentNullException. The suffix branch for NumberSuffixType.Regex does the same with GetSuffixRegexRule(). So a setting saved with the regex type but no rule blows up the whole validation call. The neighbouring FixText branches already treat a null GetPrefixFixText() or GetSuffixFixText() as a failed match and return false. I'll follow that pattern: check the rule for null first and return false before any Regex is built.

I'd rather not treat a missing rule as matching anything, because that would quietly accept values. An empty string isn't null, so it still builds a Regex that matches any input. That stays as it is. I'll update the prefix comment to say the value now fails. Tests should cover a null rule on each side returning false without throwing, and a valid rule that still matches or rejects as before.